Several numeric helpers give wrong results, and today's tests do not catch it. When DeleteRepeated merges a cluster of three or more close values, the merged interval stops at the cluster's second value instead of its last. The random nearest-neighbour hole filling never picks the last candidate neighbour. NearestNeighborFastInitialize breaks when many sample points are equally distant from a cell. FramePoints places its intermediate frame points off the middle of each side. Each of these should give the correct result, and each should be covered by a regression test so it stays fixed.

Four fixes are going in elsewhere, and each needs a test here that fails today. In DeleteRepeated, the cluster branch closes the span with the element right after its start instead of the cluster's last element. A one-element input does not reach this, and neither does a pair. The input needs three values inside one tolerance window plus an outlier. With 2, 0, 10, 1, a tolerance of 5 and margins of 0.5, the expected output is -0.5, 2.5, 10. The old code would give 1.5 as the upper bound, so the new assertion catches it.

In the hole filling, the neighbour is picked with gen.Next(0, kn - 1). The upper bound of that call is exclusive, so the last candidate can never win. With two different neighbours, one value always wins. A deterministic assertion is not possible because the choice is random. Instead I build a single row of 41 cells where every odd cell is a hole and the even cells alternate between 1 and 2. Then I assert that at least one of the 20 holes took its right neighbour and at least one took its left. I don't rely on which side is v[0]. The test can still fail by chance, but only with a probability of about 2^-19, which is acceptable. The same bug exists in the other filling routine. My test only goes through NearestNeighborFilling, so the S variant is covered by the same fix but not by a random test.

In NearestNeighborFastInitialize, the non-discrete branch writes n equal-weight entries without checking the room left in KA0, KR1, KC1 and w. The fix grows all four buffers to twice the needed size, which seems better than a larger fixed guess because the number of ties has no bound. To pin this, I use one cell on a 1×1 grid and six points, each at distance 5 from it: (5,0), (-5,0), (0,5), (0,-5), (3,4) and (4,3). I expect nKA0 to be 6, ka0 to be 0 through 5, and every weight to be 1/6. These equality checks assume the output arrays end at exactly nKA0 entries after a resize. I still need to confirm that the routine trims them before returning.

In FramePoints, the intermediate points are spaced from dx and dy instead of the span between the two input points. In the related test file, I frame (0,0)–(10,10) with one intermediate point per side and check the four points after the corners: (5,11), (5,-1), (-1,5) and (11,5). Those are the midpoints of a frame pushed out by 1. This test needs System.Linq there too, and that using directive is also added to this file.